The test helper that runs a ValidaNET job and closes the modal windows it opens only accepts a command line, which it passes to the startup routine. Jobs started from the main window's ribbon buttons cannot be exercised the same way. Tests should be able to run any job, such as clicking a MainForm button, and get back the names and captions of the windows it opened.

Right now `Run` in the `Windows` module takes a command line. It hooks an `Application.Idle` handler that records and closes each visible modal form, calls `ValidaNETStart.Start` with a `StartupEventArgs` built from that command line, and removes the handler in a `Finally`. The startup call is the only part tied to command lines. The recording and closing of windows work for any code that opens modal forms on the UI thread. So I'll add an overload that takes an `Action` and calls it where the startup call is now. The command-line overload then just wraps `ValidaNETStart.Start` in a lambda and forwards to it, keeping one implementation and leaving existing callers untouched. I prefer this to a separate helper that copies the idle-handler logic, because the two copies would drift apart. The summary comment should also say that a job of the main window works too.

The new test builds a `MainForm`. It finds the ribbon's bar items by name, calls `PerformClick` on a few of them through `Run`, and asserts the exact "name|caption" entries in order. This pins down that each button's handler opens the expected window and that the helper closes it, so the next click can run.